Randomised map selection in the tile loader keeps choosing the same variant for every entry in a single pass, so levels look repetitive instead of varied. Separately, creating a cannon ball sometimes crashes with a null reference when no object is produced. Both should be fixed.

In InitMap0 a new System.Random is constructed inside the loop for each TileMapInfo. The parameterless constructor is seeded from the clock, so instances created in quick succession probably share a seed and yield the same sequence. Every entry then picks the same index, whenever the map lists have the same length. Creating one Random before the loop and calling Next(info.maps.Count) on it for each entry gives independent picks. I could also keep a field-level Random and reuse it across calls. But a local created once per call is enough here and keeps the change contained. The behaviour for each entry stays the same, including the bound of info.maps.Count.

In CreateCannonBall, Set can return null, and the code immediately calls GetComponent<BulletObstacle>() on the result and throws. I'll return early when instanceObject is null, so that nothing is scheduled for a missing object. Why Set returns null still needs a look, probably pool exhaustion or an unknown tileType. A test should check that map choices vary within one pass and that a null from Set doesn't throw.